When the block list is empty, the "Nu ai blocat niciun contact." message never shows, even though it is made visible. The window just shows an empty list area. Users who have blocked nobody should see the message saying so.

In BlockListForm I add _lst, a fill-docked list, and then _lstEmpty, a fill-docked transparent label that starts hidden and is probably made visible when there are no blocked contacts. Both fill the same area. The order they were added in leaves the label behind the list, so even when it is visible the list paints over it. The fix is to fix the z-order. I call BringToFront on _lstEmpty right after adding it, so it sits above the list whenever it is visible. When it is hidden, the list shows through as before.

I could instead toggle _lst.Visible against the label, but that means changing every place the visibility is set. Bringing the label forward once is simpler. One thing to check: the bottom panel is added after these two, and the docking order should still place it at the bottom with the fill controls taking the remaining space.